The example's watch setup numbers each seat by searching the Seats array for it, so seat labels come out wrong if the same seat object appears more than once. The protocol also ends with an extra "win sequence ends" step that should not be there. Labels should follow each seat's array position, and the protocol should end right after the round is played.

Right now the example walks scene.Seats with a foreach and recovers each seat's number with Array.IndexOf. That is a linear search on every pass, which makes the loop quadratic. Worse, IndexOf returns the first matching position. If Scene.Seat is a struct with equal field values, or the same reference sits in two slots, the later seats get an earlier index. Then the "seat {i} balance", "bet" and "grab" labels collide or point at the wrong seat. An indexed for loop over scene.Seats.Length that reads scene.Seats[i] fixes this directly, because the label index is the array position by construction. Keeping the foreach with a separate counter would also work, but the plain for loop is simpler and drops the lookup.

Separately, the "the win sequence ends" step at 5f after PlayRound goes. The run then does the scene-started step, plays the round and prints the protocol. The printed protocol should therefore list distinct labels for every seat and contain no step after the round. It's probably worth checking that nothing else expects that final step.